The shared helper and model types carry the old Telritro prefix, and the project is moving to the Mondo names. This player-state class still refers to the old media type and logging helper. It needs to follow the rename so the project builds consistently against the new names.

Right now this player-state class types its Media property as TelritroMedia. InitializePlayerState takes a TelritroMedia parameter. The debug logging method sends its built string to TelritroAndroidHelper.LogDebug. The rest of the codebase is switching to MondoMedia, MondoAndroidHelper, MondoConfig and similar names. This class has to follow, or it will point at types that no longer exist under those names. The change is a straight type rename with no change in behaviour. I am not adding aliases or wrappers that keep the old names alive, because other files are being updated the same way.

Log message text stays as it is. That includes strings elsewhere that still say "TelritroCarousel", and local variable names such as telritroHTTPRequest; renaming those is out of scope. Every caller that passes a media object to InitializePlayerState probably needs to pass the renamed type, so I still need to check them. A clean build is the main check. A quick run should confirm that debug logs still appear with the view-name prefix.